The localization sheet format carries two columns, Type and Desc, between the key and the language columns. Every row sets Type to "Text" and leaves Desc blank, so they only add noise for people editing the sheet. We want the source to be just a Key column followed by one column per language (English, French, …), with the header row naming the languages. Everything that reads localized text should keep working the same way on that leaner layout: titles, parameter substitution, keyword and input tags, language switching, and falling back when a translation is empty.

Today the text system reads a CSV whose header is Key,Type,Desc,English,French. The test fixture in TextJobsTests has the same shape. Every row puts "Text" in the Type column and leaves Desc empty, so the real content starts at the fourth column. The reader probably either skips a fixed number of leading columns or looks for the Type and Desc headers by name. Either way, a sheet holding only a key and languages would be read wrongly or rejected. The need is simple: the key comes first, and every later header is a language name.

I prefer reading language columns from the header row to hardcoding a new offset. Counting from the header means that adding a third language, or reordering English and French, needs no code change. That matters more than saving a lookup. I also want to drop Type and Desc entirely rather than keep them as optional columns. Optional metadata columns would force the reader to guess which headers are languages, and that is the ambiguity I am trying to remove. Any shipped sheets and export tooling that still emit Type and Desc need a look, because they have to be migrated at the same time. Otherwise "Type" would be read as a language named Type.

The fixture rows need care. Only/English and Tips/JumpByCategory end in an empty French cell, and the reader must still see three cells there so that the existing fallback to English keeps working. Confirm/Unlock used to be a quoted field with an embedded comma ("Unlocks in {[DAYS]} days, at dawn"). I am rewriting it and its French counterpart without the comma. That keeps this test about the column layout and parameter substitution rather than CSV quoting, which is a separate behaviour I should check in the reader on its own. Values with accents, such as "Partie sauvegardée" and "Brûle", must still come through unchanged.

The test file changes in three places. The Source constant becomes Key,English,French with the two metadata cells removed from every row. The two assertions on the unlock description lose the comma, becoming "Unlocks in 3 days at dawn" in English and "Ouvert dans 3 jours à l'aube" after switching to French. The title, buttons and background color assertions in the confirm window test stay as they are. The keyword glyph constant FireGlyph and the input-tag tests should pass untouched once the columns map correctly.

What the tests should pin down: a key resolves to the English cell by default and to the French cell after a language switch. {[DAYS]} substitution through SetDescriptionLockParameterValue still works in both languages. <kw=…>, <input=…> and <magicinput=…> tags still expand inside cells read from the new layout. An empty French cell still falls back rather than producing an empty string. If these pass against the new fixture, the reader is taking languages from the header after the key and not from a fixed offset tied to the old Type and Desc columns.